On the email settings profile screen, the busy indicator and the "clicked" guard can stay set for good if something fails. This happens when navigating to a matched link, saving the record, or running the submit script. When it does, the screen looks frozen and further taps are ignored. Failures in the script-submit path are also not logged. The flags should always clear after these actions, whether they succeed or fail, and script-submit errors should be logged the same way save errors are.

Today, in the navigation handler, matched links set IsClicked, await NavigateToView(), and only then reset IsClicked. If that await throws, the flag stays true. SaveRecordCommand has a catch that logs through EventLogHelper but leaves IsClicked and IsBusy as they were at the moment of failure. EvalJS has no try/catch at all, as its own summary comment admits. It sets IsClicked and IsBusy, awaits EvaluateJavascript("submitWebViewForm();") and ShowSuccess(), and clears the flags only on the happy path. An exception from the script or the message leaves the view stuck busy, and nothing is logged.

For EvalJS I'll use try/catch/finally. The catch logs with the same EventLogHelper call and Error severity, under an "EvalJS" label. The finally clears both flags, so success and failure behave alike. For navigation a try/finally around NavigateToView() is enough, because that spot has no logging. In SaveRecordCommand I'll add the resets to the existing catch and not restructure it. I'm not certain where the success path there clears the flags, so I'd rather not move that logic. The doc comment on EvalJS also needs updating, since it currently describes the missing try/catch. IsSaved stays set only after the script returns. Tests should throw from EvaluateJavascript and from ShowSuccess and check that IsBusy and IsClicked end up false and a log event is written. They should also make NavigateToView fail and check that IsClicked is cleared.